When configurations of different ЭНКМ versions are opened one after another, the form shows fields that belong to another version. Common-page fields that a version never loads (the 104 timers, the port range, and for 0.x.2 the 104 flag) can stay enabled with values left over from the previous configuration, and get saved. ЭНКМ-1 also offers a report it cannot produce. Each version should show only its own fields, and a field should stay disabled unless that version's loader fills it.

Each version has its own PanelVisible_* routine that turns its own groups and panels on. As far as I can tell, nothing turns the other versions' controls back off. So whatever the designer left visible, or whatever the last opened version switched on, probably stays on screen. The savers write the 104 timers and the port range whenever those controls are enabled. Only the 25.2.3 and 26.x loaders set their enabled state from attributes, so for any other version an enabled state left from an earlier configuration leaks into the save. ЭНКМ-1 shows tsBtnCreateReport, but its report fails because it has no enkmConfig/modem.

I could make every PanelVisible_* hide the other versions' controls. That spreads the same list across many places, and each one goes stale when a version is added. Instead, I hide the whole set of version-specific controls and menu items once in the constructor and let each version show only its own. In the common-page branch of the selection handler, before the version-specific afterselect runs, I disable the 104 timers and the port range. The 25.2.3 and 26.x loaders then re-enable them from their attributes. chbEnable104Enkm3 is enabled only when id_device is not 0. With the report button hidden for ЭНКМ-1, the test expecting its report to fail with the codes message no longer applies, so I drop it.

The test should open configurations in sequence so that leftovers would show. Open ЭНКМ-1 and check the report button is hidden. Open v2.1 and check the ping group and the Enkm2 time zone are hidden, the Enkm3 time zone is shown, and the unloaded fields are disabled. Open 0.x.2 and check authorization is hidden, the ring panel is shown, and the unloaded fields plus the 104 flag are disabled. Finally, check that no message box appeared.